On a MySQL database, the Corporate Report works for the summary but not for the detailed views. Picking "Challan details" or "Deductee detail" produces an error message or an empty or incomplete sheet. The deductee detail also misses challans that are actually tagged in the return. These views need to work on MySQL the same way they do on SQL Server. Each challan should appear under its section with the payments made from it, and each deductee should appear with its section and its payments in date order.

The detail paths in this report build their SQL by hand, and most of them already branch on blnIsMySql for the Select part. The ORDER BY clauses, however, are appended after the branch and always use Convert(smalldatetime,PaymentDate,103), which is SQL Server only. The MySQL challan query near the top is worse. It is inside the MySQL branch, using a backtick-quoted table name, yet it still orders with Convert(smalldatetime,DateOfDeposit,103). On MySQL every one of these statements fails to parse, and Connect.GetTable probably reports the error. That would match the message the new test checks for being absent.

The dates are stored as dd/mm/yyyy text, as in values like '15/05/2026'. Dropping the conversion and sorting on the raw column would therefore put payments in day-of-month order rather than calendar order. The loop that builds the report expects rows grouped by name, then section. The MySQL equivalent of style 103 is str_to_date(col,'%d/%m/%Y'), so I use that. I follow the if/else on blnIsMySql that the file already uses for the Select text, rather than adding a helper. That keeps each query readable next to its SQL Server twin and matches the surrounding style. The one MySQL-only query just has its Convert replaced, since it never runs on SQL Server.

There is a second problem in the tagged-challan lookup. For MySQL, strTableName is built with backticks around it, and that quoted name is what goes to CheckTableExist. CheckTableExist probably compares against the catalogue by plain name, so the check never matches. The distinct TagedChallanID query is then skipped, and tagged challans go missing from the report. I pass strTableName.Replace("`", "") to the check and leave the quoted name for the SQL itself. On SQL Server the name has no backticks at this point, so the Replace changes nothing there. The SQL Server select still wraps the name in brackets as before.

On edge cases: str_to_date returns NULL for a malformed or empty date, and on MySQL those rows sort first within their group. That is acceptable for a report and no worse than a parse failure. The quarter and deductee-name filters sit before the ORDER BY, and I keep it that way so the clause still ends the statement. Other screens probably build similar Convert-based ORDER BY clauses, and they are worth checking separately.

The test should save one challan with two Form 140 deductee rows tagged to it, in the way the return and challan screens save them. It then opens the Corporate Report and selects "Challan details", then "Deductee detail" with the deductee chosen. It should assert that no messages were raised. It should also check that the challan block shows its date of deposit followed by both payments for SUPPLIER ONE, and that the deductee block shows the name and PAN heading with both 15/05/2026 payments. Sharing the setup with the existing summary test keeps the two views consistent.